The UI code uses the alias `LA` for two unrelated types. In this file it means `CyriBex.Core.Ledger`, and in a neighbouring motif component it means `CyriBex.UI.MotifMath`. Someone reading either file has to check the using block to learn what `LA` is, and the two meanings are easy to confuse. Call sites should name the real type, so each file reads on its own and `LA` means nothing.

This file imports `CyriBex.Core` and also declares `LA` as an alias for `CyriBex.Core.Ledger`. The alias is used three times. `LA.Add` registers the "mead glass" teardown, which unsubscribes `Apply` from `Theme.Changed` and resets `_on`. The other two are the `LA.Own` calls that hand back release actions for the look texture and sprite. The motif component uses the same two letters for `MotifMath`, so the shorthand works against the reader. Because `using CyriBex.Core;` is already present, plain `Ledger` resolves to the same type. The cleanest fix is to drop the alias and write `Ledger.Add` and `Ledger.Own`, not to rename the alias to something longer. Renaming would still leave a second name for one type.

One risk is a name clash. If anything else named `Ledger` is in scope, such as a member of this class or a type in `CyriBex.UI`, the bare name would bind to it instead. That still needs a look before relying on it. Behaviour does not change: the teardown key, the release order (sprite then texture) and the null guards all stay the same. The test that matters is that the project compiles, and that teardown and rebuild still release textures and sprites and detach from `Theme.Changed` as before. The motif file gets the same treatment with `MotifMath`.